Editing an entry in the family list box sometimes drops the wrong item: instead of the edited entry staying in its old place with no leftover, another entry can vanish or a duplicate can remain at the end. After an edit, the list should be exactly as before, with only that entry changed.

The edit handler removes the item at `SelectedIndex`, appends a rebuilt `Family_ItemData`, and selects the new last item. It then inserts a copy at `m` and calls `RemoveAt(list_box.SelectedIndex)`. The comment claims that the selection follows the appended item as it moves down one place, so this removes the temporary copy. That only works if the ListBox keeps `SelectedIndex` in step after an `Insert`. If the selection stays on the old index, or lands on the inserted item, the wrong entry is removed. The temporary copy is always the last item after the insert, so I will remove at `Items.Count - 1`. That no longer depends on selection state at all. I will also reword the comment so it stops claiming the selection moves.

The same append, insert and remove-selected pattern appears in the `add_child` and `go_to_children` update paths, so those need the same fix. If `m` was the last index, the copy goes in at `m` and the original moves to the end. Removing the last item then still leaves the copy at `m`. A test should edit a middle entry and a last entry, then check that the count is unchanged, the rebuilt item sits at `m`, and there is no duplicate.